The shared libraries this view model depends on have been renamed from the Dao prefix to Ralvenor. The CService enums now live in a namespace instead of a static class. The result-message error value is now named Error instead of ErrorMessage. This file no longer builds. It should compile again and keep recording errors and warnings exactly as before.

Right now the file imports Dao.UI.Common.ViewModels and DaoSetup.Model.Shared.UIInteraction.MessagesHandler, and pulls in CService.Model.Shared.Enums with a static using. With Enums turned into a namespace, the static import no longer works and has to become a plain namespace import. The message filter keeps a message only when its ResultMessageType is ErrorMessage or Warning, and then calls AddError with the isForDownload flag. That member is renamed to Error, so the comparison has to follow it. Logic stays the same: both errors and warnings still count as errors for icons and tooltips, and other message types are still ignored.

I am swapping names one for one and not rethinking the filter, because the rest of the project is moving the same way. The new execution code parses ResultMessageType.ToString() into LogJournalStatusEnum, which probably depends on the value being spelled Error. I still need to check that ResultMessageType resolves without ambiguity once both the Enums namespace and the MessagesHandler namespace are imported. A test should show that an Error message and a Warning message each add one error with the correct download flag, and that any other type adds nothing.